Checking a specific achievement quietly does nothing when the level container, game state or achievement is missing. It only writes a debug log, so setup mistakes go unnoticed. Such calls should fail loudly and immediately, so misconfigured levels surface during development.

Right now CheckSpecificAchievement guards against a null levelContainer or gameState, and against GetAchievement returning null for an achievement that was never added. In each case it only writes a Debug.Log line and returns. A level missing an achievement, or a caller passing no container, looks exactly like a check that ran and found nothing. The log is easy to miss, so the bug survives. I want the method to simply look up the achievement and call CheckAchievement. A missing container or achievement then raises a NullReferenceException at the call site instead of being swallowed. I'm not adding a custom exception or an assert, because the one-line form states the contract plainly: the caller must supply a valid container that holds the achievement.

Edge cases follow from that. A null gameState is no longer caught here. It is passed straight into CheckAchievement, and what that does there still needs a look. levelState was never checked, so nothing changes for it. Some callers may pass null on purpose, for example outside a level, and they would now throw. I need to search the call sites and fix those. A test should confirm that a missing achievement or a null container throws rather than returning silently, and that a present achievement still gets CheckAchievement called with the given states.